The partial class declarations in the IWGrids32 namespace, and in the related grid, WAP, calendar, DB-control and pool units, each carry a TUnitNameAttribute naming their Delphi unit. These markers should be dropped from every such class, consistently across all these files, so the declarations no longer depend on that attribute.

Right now TIWGridCell32, TIWCustomGrid32 and TIWGrid32 are each tagged with TUnitNameAttribute("IWGrids32"). Each is also marked partial. The same pattern repeats in the sibling units: sometimes written as the bare TUnitNameAttribute, sometimes fully qualified as Borland.Delphi.TUnitNameAttribute. The unit-name tagging is probably better placed or already handled elsewhere, so the per-class copies are redundant. If the attribute does not allow multiple instances, a second copy on another part of the same partial class would also cause a duplicate-attribute error. That needs a look in the other partial halves before I rely on it.

I will remove the attribute line and leave everything else in place: the CLSCompliant and ComVisible members, the base classes and the interfaces such as IIWSubmitControl. A simpler alternative would be to qualify each use the same way, but that keeps the redundancy, so I am not doing it. The using directives may become unused, but I am leaving them because other members probably still need them. A build of all affected assemblies should pin this down, together with a check that the unit name each class resolves to is still the same.